When a challenge arrives whose capabilities array holds exactly two bytes, the response-building step fails with an index-out-of-range exception instead of answering. It should handle short capability arrays without crashing and fall through to the normal path when the third byte is absent.

Right now, if challenge.m_bCapabilities is non-null, the code checks Length>1 and then reads m_bCapabilities[2], both in the branch testing for the value 1 and in the else-if testing bit 2 for the AES path. A length of 2 passes the guard but has no index 2, so an array of exactly two bytes throws. The guard is off by one against the index it protects. The fix is to require Length>2 in both conditions, so the check matches the byte actually read. I'm not reworking how the capabilities are parsed, since the branch logic is fine once the bound is right.

With the new bound, arrays of length 0, 1 or 2 skip both branches and reach whatever follows. Longer arrays behave exactly as before. A test should feed a two-byte capabilities array and confirm there is no exception. It should also feed three-byte arrays with the third byte set to 1 and to 2 to confirm each branch is still chosen. Other places that index m_bCapabilities probably deserve the same look.